Importing FDF data into a form changes field flags that the FDF never mentions. When a field entry carries /SetFf or /ClrFf rather than a full /Ff, each mask is treated as the complete flag word. So /ClrFf 2 turns read-only on, and /SetFf 2 turns read-only off. Both masks should act only on the flags they name, setting or clearing those bits and leaving every other flag as it was. This matters because partial FDF updates currently corrupt unrelated field properties such as read-only, export, spell-check and scrolling.

When `EditBuilder` (the /Ff value) is present, `AttachPath(StubManager)` replaces `ReadOnly`, `Required` and `Export` from it, and that is correct. Otherwise the code reads `AttachPath` as SetFf and assigns each property straight from whether its bit is set. It then reads `ChangePciture` as ClrFf and assigns the inverse. The result is that a flag absent from SetFf is cleared, and a flag absent from ClrFf is set. The masks end up behaving like full flag words, when they should only name bits to change. The same pattern repeats in the button, list, combo and text field overrides for NoToggleToOff, Sort, CommitOnSelectionChange, Editable, EnableSpellCheck, Multiline, Password, SpellCheck, Scroll and Comb.

I want one small static helper, `MaskFlag(flag, bit, setFf, clrFf)`. It takes the current state, sets the flag if SetFf names the bit, clears it if ClrFf names the bit, and otherwise returns it unchanged. `long.MaxValue` still marks an absent mask. Putting it on `PdfField` lets each subclass override call it directly instead of repeating the bit tests. Some properties are the inverse of their PDF bit: Export corresponds to NoExport, SpellCheck and EnableSpellCheck to DoNotSpellCheck, and Scroll to DoNotScroll. For those I pass the negated state in and negate the result, so the mask still acts on the PDF bit. If both masks name the same bit, the clear runs last and wins. If neither mask is present, the block is skipped entirely.

Tests should call `MaskFlag` directly. Cases to pin: SetFf setting its bit, SetFf leaving an unnamed flag that is already on still on, ClrFf clearing its bit, and ClrFf 2 leaving read-only (bit 1) off.